In the PlayMaker action that opens an NPC window, the local variables holding the event receiver and its MonoBehaviour are named `goal` and `action`. Those names are misleading: the object is the receiver passed to `NPCWindow.Open`, and the component is not an action. Rename them so the code reads clearly, with no change in behaviour.

Both `DoAddNPCWindow` and `AddNPCWindow` resolve `this.eventReceiver` through `base.Fsm.GetOwnerDefaultTarget` and store the result in a local called `goal`. `DoAddNPCWindow` then takes that object's first MonoBehaviour into a local called `action` and starts the `WaitForEndOfFrame` coroutine on it. `AddNPCWindow` passes `goal` to `NPCWindow.Open`, with or without the parent transform. Calling the object `goal` hides that it is the event receiver. Calling a component `action` inside a PlayMaker action class suggests it is an FsmStateAction, when it is really just the host for the coroutine. The existing comment already speaks of "the receiver's first MonoBehaviour", so `receiver` and `behaviour` match both the field name and that comment.

This is a pure rename of locals in two methods. It touches no fields, signatures or call order, so no other code should need to change. I am not fixing the missing null checks here: `GetComponent` can return null, and so can the owner target. That would be a separate change. No new test is needed beyond the existing behaviour: the window still opens at end of frame, under the parent when one is set, with the same receiver.